The server form's system list fails when the received user list holds more than one entry. Parsing throws or shows nothing, because the text is a sequence of system entries rather than a single XML document. Every SystemName listed should appear in SystemListView, whatever the number of entries.

In both places where the form rebuilds or checks the system list, mUserList goes straight into xmldoc.LoadXml, and then GetElementsByTagName("SystemName") collects the names. That works only when mUserList happens to be a well-formed document with a single root. Probably it is a concatenation of fragments, one per connected system. In that case LoadXml rejects it as having multiple root elements, and the list never populates. I could change how mUserList is assembled wherever it is built, but every consumer relies on the string as it is now. Putting a synthetic SystemList root around it at parse time is local and keeps the rest untouched. Because only SystemName elements are read, any other markup inside the wrapper is still ignored.

The wrapper also covers an empty mUserList, which becomes an empty root and yields zero names instead of throwing. It still works if the string already has its own root, since that root simply nests inside the wrapper, so the code that builds mUserList need not send bare fragments. Tests should check zero, one and several entries, and that the duplicate check still finds an existing name.